When auto-searching initial registration positions with "match isocenters" enabled, a client image that has no isocenter fiducial makes the lookup throw. The whole search run ends through the outer catch. That candidate should be skipped instead, so the remaining candidate positions are still tried.

Inside the MatchIsocenters branch, the code takes the isocenter from ClientUnregistered.Fiducials with First and then tests the result against null. As the existing comment says, First throws when no fiducial has PointType IsoCenter. So the null test never fires, and the exception ends the whole run through the outer catch. The null guard already shows the intended behaviour: with no isocenter, skip the AutoSearchInitialPosition_TestPosition call for this candidate. The lookup just needs to return null rather than throw.

Fiducials is probably an ArrayReadOnlyScalar, so I'm adding a FirstOrDefault extension for that type. Without it the call may resolve to some other overload. It delegates to the existing First, whose documented contract is default when nothing matches. I still need to check that (~Array).First really returns default rather than throwing on no match; otherwise the new name would promise more than it delivers. I'm wrapping the call in FirstOrDefault instead of try/catch because the null branch already exists. A test should use a client with fiducials but no isocenter, and confirm the search continues with the other candidates.